Several places in the NTFS directory-rebuilding code compare an MFT file reference against the root directory record (5), each time stripping the sequence number with the same hand-typed 48-bit hex mask. The repeated literal is hard to read, gives no hint of its meaning, and could silently drift if one copy is mistyped or changed. These checks should rely on the project's single shared definition of the MFT reference mask, with no change in behaviour.

Today RecursiveAddWithParents and the later passes that attach orphaned items and choose a parent for each entry all decide "is this the root?" by ANDing a 64-bit MFT reference with 0x0000FFFFFFFFFFFFUL and comparing the result to 5UL. That mask keeps the low 48 bits, the record number, and drops the upper 16-bit sequence number. It is the right operation, but it is written out as a bare literal five times: on FSDependedTag, on FSDependedParentTag, and on the local MFTRef taken from vfe.FSDependedParentTag. Nothing at those sites says what the number means, and a typo in one copy would misclassify root children without any compiler help.

I want every one of these comparisons to refer to NetFSConstants.NTFS_MFT_REF_MASK. Since no other code file changes alongside this, that constant probably already exists in the shared constants class, but I still need to look at it and confirm it holds exactly 0x0000FFFFFFFFFFFFUL and is typed ulong, so that the casts to ulong and the comparison with 5UL keep the same meaning. I am leaving the root record number 5UL as a literal here. Pulling it out as well is a reasonable follow-up, but it goes beyond swapping the mask, and this edit should stay a pure like-for-like replacement.

Behaviour must not change. An item whose own reference is record 5 is still skipped. An item whose parent reference is record 5 still goes under RootDirectory, and everything else still falls back to the existing parent lookup or LostDirectory. A useful test feeds references carrying a nonzero sequence number in the top 16 bits, for example record 5 with sequence 5, and checks they are still treated as root. References whose low 48 bits differ from 5 must not be.